The qSPI API's clock-speed enum only has the FPGA's own names, such as Mhz12, Mhz1 and Mhz50. Code written against the driver's names for clock speeds (12.5MHz main, 800KHz init, 1MHz register operations, 65MHz) does not compile. Those names should resolve to the nearest FPGA setting.

The enum in qSpiApi lists the speeds the FPGA can run at, ending with Mhz50 = 9. The driver-side code and the register operations use their own names: ClockSpeed12_50MHz, ClockFreq_800_KHZ, freq1MHz and ClockFreq_65_MHz. Rather than rename every caller, or add a separate enum plus a mapping function, I'll add those names as aliases inside the same enum. Each alias is assigned to an existing member (Mhz12, Mhz1, Mhz50), so no new numeric values appear and nothing sent to hardware changes. The speeds are approximate: 12.5MHz runs at 12MHz, 800KHz at 1MHz, and 65MHz at 50MHz. The doc comments have to say so plainly so nobody expects the named frequency.

A known catch is that duplicate enum values make ToString and Enum.GetName pick among several names. Any code that logs or switches on names, or iterates Enum.GetValues, probably needs a look. A switch with cases for both Mhz1 and freq1MHz would no longer compile. A test should check that each alias equals its target's integer value.